Several private identifiers in the contour-map code are misspelled or misleading. Examples are InRectangleReion, ExcuteGridding, SetupBMaxtrix, a Triangulate method that only builds border lines, and vague locals such as gross_point and eee1. They make the code harder to read and search. The names should say what the code does, and behaviour must not change.

In this file the private helper InRectangleReion checks whether a point lies within current_x_min..current_x_max and current_y_min..current_y_max, with the bounds inclusive. PointInGrid calls it before computing j and i from x_interval and y_interval. The only fault is the misspelled name, which also makes it hard to find by searching for "Region". I am renaming it to InRectangleRegion and updating the single call site in PointInGrid. The method is private, so nothing outside the class can depend on the old name, and the comparison logic stays the same.

The same cleanup covers other files. ExcuteGridding becomes ExecuteGridding, including its doc-comment mentions. Triangulate becomes CreateBorderLines, because it only builds BorderLines. SetupBMaxtrix becomes SetupBMatrix. The locals gross_point and gross_point_index become join_point and join_segment_index, and eee1/eee2 become edge_p1/edge_p2. Since nothing in behaviour changes, existing tests should pass as they are. A test of PointInGrid could still fix the inclusive boundary handling and confirm the -1 indices for points outside the region.